In the menu, equipping or removing gear from the inventory saves the choice, but the hero preview does not change until the scene is loaded again. The menu hero should update right away when a weapon, helmet, body or wing is put on or taken off, so players can see what they are wearing as they choose it.

Today the shared Equid step in AddGearControl marks the new gear as selected and writes its indexImage, or 100 for none, to the index key. It then saves the list. Nothing tells PlayerControl, so the preview only picks up the new index when the hero is built again. The fix is to act on the index just written, right after saving, and only when MenuControl.Instance and PlayerControl.Instance both exist. Outside the menu nothing should change. Weapon, helmet and wing already have swap methods: changeKiem, changeMu and ChangeWing. The body is a whole hero model, so I destroy the hero and call CreatePlayer with the index, the same way ThanksUpgradeControl probably does. Rings have no index key and need nothing. I still need to check that a freshly created hero picks up the saved weapon index from PlayerPrefs.

The test helper Worn reads the single active child under the hand mount. The test should equip weapon 3 and check it shows. It should then auto-equip a better body and check that the hero is Player7 and still holds weapon3. Last, it removes the weapon and checks that weapon100 is worn.